When an announcement comes with a URL link, its footer bar never appears. The scroll view still shrinks to make room, so readers see an empty gap and cannot follow the link. The footer should show whenever the announcement has a URL.

In the setup code of AnnouncementSmartElements, the footer label text is localized and `_footerURL` is taken from `interstitial.URLLink`. The code then branches on `string.IsNullOrEmpty(_footerURL)`. With a URL, the scroll view is set to 0.87 height, but `FooterBarContainer.setEnabled(false)` still runs, so the space meant for the footer stays blank. The comment says the footer is disabled in both branches, and the empty-URL branch probably does disable it. The with-URL branch looks like a copy of that branch that was never flipped.

The fix is to enable `FooterBarContainer` in the URL branch. The heights of 1.0 and 0.87 stay as they are, and the empty-URL branch keeps the footer hidden. The comment also needs rewording so it describes the new behaviour. I should check that the footer's click handling really uses `_footerURL`. A test should cover both cases: with a URL, the footer is enabled and the height is 0.87; with an empty or null URL, the footer is disabled and the height is 1.0.